The mail settings on this form are wired to event handlers whose names do not match the controls they serve. The SSL checkbox's CheckedChanged handler has a generic designer default name, and the handlers for the sender address, host, port, user name and password text boxes all carry an "hourly" prefix. The controls themselves are not named that way, and the settings do not look hourly-specific. This makes the form confusing to read and maintain. Each handler should be named after its control, with no change in behaviour: every edit should still mark the settings as changed.

Right now the designer code hooks isSslCheckBox.CheckedChanged to checkBox1_CheckedChanged. It hooks the TextChanged events of sendMailFromAddressTextBox, sendMailHostTextBox, sendMailPortTextBox, sendMailUserNameTextBox and sendMailPasswordTextBox to handlers named hourlySendMail…TextBox_TextChanged. In the form's code-behind, every one of these handlers just calls change(). The logic is fine. Only the names are off. The checkbox handler probably kept the designer's default name from before the control was renamed. The "hourly" prefix suggests the text boxes once had different names, but I won't guess at that history. What matters is that the names no longer match the controls.

The fix is a pure rename to the ControlName_EventName pattern the designer uses. That means isSslCheckBox_CheckedChanged and sendMailFromAddressTextBox_TextChanged, sendMailHostTextBox_TextChanged, sendMailPortTextBox_TextChanged, sendMailUserNameTextBox_TextChanged and sendMailPasswordTextBox_TextChanged. I could instead point all six controls at one shared handler, since they all do the same thing. But the rest of the form seems to use one handler per control that calls change(), and the designer regenerates per-control names when you double-click a control. Keeping the form's own convention is the least surprising choice. It also avoids the designer re-adding stubs later.

Two places have to change together: the wiring in InitializeComponent and the method declarations in the code-behind. If I rename only one side, the build breaks, because the designer file refers to the method by name. I should search the project for the old handler names, checkBox1_CheckedChanged and the hourly… names. Anything else that calls or subscribes to them needs updating too. I also need to be sure no other checkBox1 control depends on that handler before I rename it. A resx or other designer artefact probably doesn't reference handler names, but a quick search settles that. After that I'll reopen the form in the designer to confirm it still loads and hasn't created duplicate handlers.

Nothing changes in behaviour. The check that matters is that toggling the SSL box and typing in each of the five text boxes still calls change(), so the settings are still flagged as modified. Then the save or apply path should behave exactly as before. If the project has UI tests, one that edits each field and checks the dirty state would pin this down. Otherwise I'll do a short manual run covering all six controls.